In DeleteOpticalDeviceAsync, the string holding the extra sentence about interactions is named `lel`. That name says nothing about what it holds, so the confirmation logic is harder to read and review. It should have a descriptive name, and the dialog text and behaviour must stay exactly as they are.

DeleteOpticalDeviceAsync builds an optional sentence into a local called `lel`. The sentence is empty when the device has no interactions. It reads "This will delete one interaction too." for exactly one, and gives the count for more than one. The sentence is appended to the confirmation prompt, and the device is removed from GetConf().OpticalDevices only if the user confirms. The name gives no hint that it is a note about interactions, and the same cleanup is going on for other vague locals across the codebase. I'll rename it to `interactionsNote`.

This is a pure rename. I am not restructuring it into a ternary or a helper, because that would risk changing the message. The zero, one and many branches, the order of concatenation and the early return on refusal all stay identical. Any test should check that the prompt text is the same for 0, 1 and 2 or more interactions, and that a declined dialog leaves the device in the list.